Adding a historical immunization while the chosen encounter is a locked visit is not covered today, so nothing guarantees the entry is accepted or filed under the right visit. Saving a historical vaccine on a locked visit should succeed without any prompt. The entry should then appear in the history as an event-category record tied to that visit, at the chosen outside location and date.

The immunization workflow test currently builds a VaccineEditPanelHistoricalViewModel for TD while the session is still on the visit used for the earlier entries, which are checked with VisitIEN "101". The later assertion on the TD (ADULT) row checks VisitCat "E", LocIEN "4601", NORTHSIDE CLINIC and the event date. It never says which visit the row belongs to. A historical save that lands on the wrong visit, or one that only works because the current visit is open, would pass unnoticed. The case that matters is a locked visit. Historical entries are about past care, so a lock on the current visit should probably not block them.

I'll switch the session to encounter 103 with Session.ChangeEncounter before creating the historical view model, and add VisitIEN == "103" to the existing TD assertion. The rest of the flow stays as it is: the IsGarralinLocation check, the refusal that follows, the wait for seven history rows, and the check that _answers.Shown is empty. That last check now also means the locked visit raised no dialog. I still need to confirm two things: that the test data really marks 103 as locked, and that the historical save path attaches to the current encounter instead of refusing or creating a new visit. Whether the refusal should also move to 103 is not asserted, so I leave that alone.